When the stop-loss is entered as an offset, the preview shows a stop-loss price, and the risk price text built from it, calculated from the wrong base price. The displayed SL must match what the order will actually carry, measured from the order's own entered price, so traders see the correct risk before submitting.

In the branch taken when slNumericInOffset is true, positionSLFromOrderBeforeSubmit comes from Utils.GetSLTPPriceFromOrderBeforeSubmit, with priceToCalculate as the base price. slPriceRisk_priceText is then formatted from that value. The helper already gets OrderType, isBuy, stopPriceNumericValue and orderTypeAdvancedParams. So it can probably work out the right reference itself from the order's limit price and stop price. Handing it priceToCalculate, which is probably derived from market data or some other reference, moves the offset away from the price the user typed. That breaks the SL preview for limit and stop-limit orders.

The smallest fix is to pass priceNumericValue, the order's entered price, in that argument. I would not adjust priceToCalculate itself, because other branches probably still need it. For market orders, I need to check what priceNumericValue holds and how the helper treats it. A test should place a buy and a sell limit order with an offset SL. It should check that the SL equals the limit price shifted by the offset and that the formatted text matches.